When the local database file is first created, setting its access rules can throw on platforms that do not support file access rules. That stops first-run initialisation. Creation should still succeed there, the file should keep its default access, and a warning should be logged.

When the database file is missing, the code creates the application data directory and saves an empty ItemCollection. It then calls FilePermissionService.SetFullControlForLocalUserGroup on dbFile. On a platform without file access rules, that call probably throws PlatformNotSupportedException. The file exists by then, but the exception escapes initialisation. The same pattern appears in the settings initialisation for Constants.SettingsFile, so both places need the same handling. The new receive test probably runs through this path.

I catch only PlatformNotSupportedException around the permission call. Other failures, such as a real permission error on Windows, should still surface. The catch logs a Warn through Log and includes the file path and the exception, so the degraded state can be found later. That needs the System and LoggerRegistryConfig usings. I keep the check inside the call rather than gating it on an OS test, because the library already signals what it cannot do. A test should check that initialisation finishes and the file exists when access rules are unsupported.